The CTY import routine is hard to read. The flag it gets back from the main-prefix parsing and passes into each Land is named mainPrefix, which misstates its meaning: it marks whether the entry is a DXCC land. The routine also counts lands and prefixes into locals that are never used. Tidy both up without changing any import behaviour.

The import loop declares a bool named mainPrefix before reading the stream. On each line, Import.GetMainPrefix writes the prefix string into mainpfx and the flag into mainPrefix, and the flag then goes as the last argument to the Land constructor. With mainpfx and mainPrefix side by side, the flag reads like another prefix value, even though it tells whether the entry counts as a DXCC land. I am renaming it to dxccLand everywhere inside this method. It is declared once outside the while loop and, after its initial true, only assigned through the out parameter, so this is a local rename. The Land constructor parameter and GetMainPrefix's own parameter name probably deserve the same look later, but I will leave them alone for now.

After streamReader.Close(), getAntalLande and getAntalPrefixes hold the results of m_lande.GetAntal() and m_refPrefixes.GetAntal(), and nothing reads them. I am deleting both. Before that I want to check that GetAntal only returns a count and has no side effects. This fits with the other small naming and unused-variable cleanups made alongside it. A regression test should import a known CTY file and confirm that the number of lands and prefixes, the sort order, and each Land's DXCC flag match what they were before.